The result scenes do not yet follow the new screen-fit work. On GameResult, a long music title sits in a plain label and overflows its area, where the other title spots should scroll it across. GameResult also appears without the fade-in that other scenes get. ResultUpdate was laid out for a 640x960 screen and needs the older screen fit, so that it scales like the other scenes on tall phones and on tablets. Without this, the results screen looks out of step with the rest of the game.

GameResult builds its MusicTitle with a plain Label, and it ends without a fade-in object. ResultUpdate hangs its page from the default UI(). The shared UI() is about to take an optional fit type and add NGUIExScalableUIRoot by default. A new ScrollLabel helper is also coming: a 60-unit font that scrolls once when the text is wider than its 456-unit area. The other title spots (MusicSelect, ItemSelect and RankingDetail) are switching to it, and ItemSelect gains a trailing FadeIn object. GameResult should match all of that.

For GameResult, I swap its musicTitle over to ScrollLabel and add Obj("FadeIn", null, typeof(fadeIn)) at the end, in the same way ItemSelect does. ResultUpdate is different. It was designed for 640x960 and is probably driven by the older NGUIUtilScalableUIRoot, so I pass that type through the new fit parameter of UI() instead of taking the NGUIEx default. That avoids putting two fits on one root. I then set manualWidth to 640 and manualHeight to 960 on it.

The layout test should check that ResultUpdate's root height matches what NGUIExScalableUIRoot gives on Introduction across several screens. It covers 768x1024, where the result is 960, and 750x1334, where it is 1138. It also covers 1080x2340, which gives 1386, and 600x1024, which gives 1092. So both fits must show 640 units across. If the older fit rounds differently, that test will catch it. I should still check that NGUIUtilScalableUIRoot really exposes manualWidth and manualHeight as fields.